The exploratory dispatch test only covers one entry of the backup menu: it opens the menu, moves down once, confirms, and dumps what happened. To understand how every dispatch option behaves, I want the same exploration run across the first ten menu entries in one pass. Each entry should start from a clean state with no leftover units. The output should show, per entry, the plugin's non-menu log lines and each unit's vehicle and crew state. Without this, comparing dispatch types means editing and rerunning the test by hand.

Today Explore puts the player at (5000, 0, 0), records a mark, presses B, presses Down once and Return, then runs 100 batches of 20 frames. After that it writes each active unit's string, vehicle position, last task and task status to the test output, and writes everything printed since the mark to /tmp/dwork/explore.txt. That only exercises one menu item, and the file dump includes all the menu chatter. It also says nothing about the peds in a unit, such as whether they got into the vehicle.

I will wrap the whole sequence in a loop over items 1 through 10, pressing Down item times before Return. The results go into one StringBuilder with an "ITEM" header per entry, and the file is written once at the end. Simply re-pressing B without cleanup would let units from the previous item pile up and muddy the unit listing, so after closing the menus I dismiss every active unit and delete its vehicle and peds. I iterate over a ToList copy because Dismiss probably removes the unit from ActiveUnits, then run 10 frames so the removal settles. The player position is reset inside the loop for the same reason. Log lines beginning with "[menu]" are filtered out, and long lines are cut to 300 characters to keep the file readable. Per unit I also list each ped's position, IsInAnyVehicle(false) and its task manager's LastTask.

This is an exploration harness rather than an assertion test. Nothing needs pinning beyond the run completing without throwing for all ten items. If the menu has fewer than ten entries, the extra Down presses may wrap or stop at the end, which is worth checking in the output.